The history search tests build the search window by hand, hand it a condition object, and read rows straight from its data call. That is not how a user gets there. From the menu, the window opens with the user's saved date range, and the rows go into a grid whose columns depend on the kind of history. Mistakes on that path, such as wrong row classes, wrong visible columns or a missing machine, go unnoticed. The photo history has no coverage at all: not its preview, not its zip export. I want tests that go through the window the way a user does.

The present process-end test creates a HistoryDataSearchForm itself and calls InitTypeAndCondition with a fresh ProcessEndSearchCondition. It then calls Init(false) and asks GetData(1) for rows and a count. That shows the query filters by date. It never shows what the user sees. The menu does not build a condition. It opens the window through HistoryDataSearchForm.Show with a list of message types, and the window takes the saved condition from Program.EditedConfig.Searchs. The rows then go into the grid. Which row class the grid gets depends on ColumnsType, which until now fell back to ColumnsBase for most kinds. So a test that calls GetData directly cannot catch a grid bound to the wrong class or showing the wrong columns.

I want one helper that opens a search the way the menu does. It writes the from and to dates into the saved condition for the type, calls Show, and takes the last HistoryDataSearchForm among the MDI children of Program.MainForm. Then it clicks btnUpdate and pumps Application.DoEvents until the dgv has rows, giving up after 20 seconds. Opening through Show, rather than calling the init methods myself, is the point: the window then copies the saved range into its own editor, as it does for a user. This needs a real main window as the MDI parent. The fixture has to create and show MainForm and put up with the TypeLoadException from its WPF menu panel under Mono. I reach the private btnUpdate and dgv through a small reflection helper, because the tests should drive the controls and not internal methods.

For process ends, I give each stored record a McId next to StartDate and WorkPartsNo. Then I assert that the single bound row is a ProcessEndColumns with WorkPartsNo "P-1" and McId "mc-in". I also assert that the visible columns, by DataPropertyName, are exactly StartDate and WorkPartsNo. That pins the row class and the column layout together, and the record dated in May must still stay out of the March range.

The photo history needs more. I store two Photo records and their PhotoFile blobs. Each blob holds a tiny 4 by 3 PNG written through a Bitmap, so the preview has a known size to check. The search should bind both rows as PhotoColumns, with PhotoIds in the order ph1 then ph2. Selecting the second row should fill the ImageView held in the imageView control's captireImageView field. That load probably runs off the UI thread, so I pump events until the image is there, giving up after 10 seconds, and then compare its size. For the export I answer the next file dialog with a zip path under App.TempDir using ViewerFixture.AnswerFileDialog. Then I click PhotoExportMenu, open the zip, and compare the sorted entry names with ph1.png and ph2.png. Sorting keeps the check independent of the order in which the export writes files.

The edge case I care about is a grid that never fills. The wait loops are bounded, so a broken search fails at the single-row or sequence assertion and does not hang the run. The date range for the photo test is a guess at what the photo search ignores or accepts. If photos turn out to be filtered by date in a way the stored records do not meet, the test will say so plainly.

Around this, other pieces need a look. The MessageType names used for the search list and conditions must match the enum. ColumnsType has to map each kind to its real row class, otherwise the process-end cast fails.